Some code in Inventory is harder to read than it needs to be. The ease helper builds its result from throwaway temporaries, and the page-count calculation carries a redundant cast. Both should read as plain, idiomatic C#, matching the easing helper elsewhere, with no change in behaviour.

The ease function in Inventory computes a quadratic ease-out, -c·(t/d)·((t/d) − 2) + b. Today it does this by storing -c in cd, storing t/d in td, reassigning t to td, and then mixing cd, td and t in the return expression. That is correct, but the reader has to trace three names that all stand for the same two values. I'm rewriting it to divide t by d in place and return -c * t * (t - 2) + b. The arithmetic is the same double math, so the results should match. The same helper in the statue event script gets the same shape, so the two stay recognisably identical.

In the totalPages line, nItems is already cast to float. The cast on maxIconsToShow is therefore redundant, because the division is float either way, and the ceiling-division comment above it stays accurate. There is nothing new to test. A quick check that ease(0, b, c, d) returns b and ease(d, b, c, d) returns b + c would confirm the refactor.